The layer parameter cache only lets callers get or create a layer's parameters. There is no way to replace a cached layer's parameters with another object, for example when restoring saved settings. Nothing outside the cache learns when a property of cached parameters changes. I want both: replacing parameters for an already cached layer, and one notification that any cached parameters changed.

At present GetOrCreateParameters looks up the layer's Guid in the parameters dictionary under a lock. On a miss it stores a new T paired with the layer. That is the only way an entry gets created, so a caller cannot swap in its own instance. Consumers that want to react to edits would have to subscribe to each parameters object themselves. The interface will gain SetParameters and a ParametersChanged event, and I need to implement both here.

The cache itself will subscribe to PropertyChanged on any T that implements INotifyPropertyChanged. It relays the event through ParametersChanged with the parameters object as sender. This happens both when GetOrCreateParameters creates an entry and when SetParameters replaces one. On replacement I unhook the old object first, so changes on a discarded instance are no longer relayed and no double subscription builds up. SetParameters does nothing for a null layer or a layer that IsCached rejects. I am not adding an entry path that bypasses that check. I should also check whether other code removes entries, because it would need to unsubscribe too.

Tests should cover:
- a property change on a created entry raises ParametersChanged with the right sender;
- after replacement, the old object is silent and the new one fires;
- SetParameters is a no-op for null or uncached layers.